The step results view has two places that each lazily create a socket's result history when it is missing. One is the SelectedExecution setter, when a socket is chosen. The other is the path that records a new step result. The two copies repeat the same lookup-and-create logic, and the setter also re-checks a key it has just guaranteed exists. I want a single place that decides how a socket's history is obtained, so the two paths cannot drift apart. Behaviour must stay the same: same queue per execution id, same MaxRows cap, same auto-scroll on selection.

Today both the SelectedExecution setter and the result-recording method look up stepResultsDictionary by ExecutionId. If the key is missing, each creates a new FixedSizedQueue<StepResult>(MaxRows) and then casts the stored value back with `as`. In the setter, the second ContainsKey check can never be false, because the line above it has just filled the key. That check only adds nesting around the assignment of CurrentStepResults and the auto-scroll jump to the last row. The real problem is duplication. If the cap or the creation rule changes in one place and not the other, a socket would get a different history depending on whether it was first selected or first reported a result.

I'll pull the get-or-create into one private method that takes an execution id and returns the queue. The explanation about sockets not announced through AllTestSockets moves onto that method. Both callers then use it directly, and the setter loses its redundant guard and one level of indentation. I considered keeping the dictionary access inline and only dropping the dead check. That would leave two creation sites, so the helper is the better fix. I'm keeping the `as` cast rather than changing the dictionary's declared type, because I'd have to check how stepResultsDictionary is declared and populated elsewhere, probably from AllTestSockets. One edge case stays as it was: if some other code stores a non-FixedSizedQueue value, the cast yields null and the existing `results.Count` would throw, exactly as before.

Nothing outside this class should need to change. A test should select a socket that has no history and assert that CurrentStepResults is an empty queue. It should then record a result for that socket and assert it lands in the same instance that is on screen. It should also check that a result recorded before any selection creates the history and auto-selects that execution when none is selected.